In the log parser's search code, FindForward and FindReverse hold the adjusted start row and the loop result in throwaway locals before returning them. This adds noise without adding meaning. They should read as direct returns, and search behaviour must stay exactly as it is.

FindForward computes row + adjustRow into a local row1. It passes that to _logLines.ForwardLoopOverLinesUntilTrue with a lambda that calls line.Find using _logLines, value, wholeWord, ignoreCase and regularExpression. It stores the int in result and returns it. FindReverse does the same with row - adjustRow and ReverseLoopOverLinesUntilTrue. Neither local is used more than once, and neither is named in a way that explains anything, so I'll inline both and return the call directly.

The arithmetic stays identical: plus adjustRow going forward, minus going backward. The lambda's argument order stays unchanged, since Find takes wholeWord before ignoreCase while these methods take them the other way round. That ordering is easy to swap by accident while touching the line. The ref abort parameter is still unused. Existing search tests for forward and reverse, including the adjustRow offset and the not-found result, should pass unchanged.